The code that builds the SQL for saving a meter-reading plan, and the code that inserts its plan-task meter rows, calls `.ToString()` on values that are probably already strings before passing them to `sqlText`. This adds noise and hides which values really need converting. I want this cleaned up so the statements are easier to read. The generated SQL for both saving a changed plan and adding a new one must stay the same.

When `lx` is "修改", the save path builds two update statements: one for 抄表_计划 and one that renames the plan in 抄表_计划任务电表. Otherwise it builds one insert into 抄表_计划. In each case `x.jihuaName`, `x.fanshi`, `x.day` and `x.time` go through `.ToString()` and then `sqlText`. `sqlText(jihuaName)` is already called on a plain variable, and in the other file `bianhao` is cast to `String` and still gets `.ToString()`. So these fields are probably typed as strings, and the call does nothing but clutter the code. I'm keeping `x.sum.ToString()` because `sum` is probably numeric and isn't passed through `sqlText`. The simplest fix is to pass the string fields straight to `sqlText` in all three statements, and to pass `bianhao` directly in the other file. I'm not adding any wider refactor.

There is one edge case. If one of these fields is null, the old code would fail at `.ToString()`, but now the null reaches `sqlText`. I still need to check how `sqlText` handles null, so I know whether that case now throws there or produces a different string. A test should build the update pair and the insert for a sample plan, including a value with a quote. It should assert that the SQL text is exactly what it was before, and it should also pin down the null-field behaviour.